The form-factory methods in the Advancedoc2 module, and in the sibling modules built the same way, store each new form in a throwaway local and then return it. This adds noise when reading them. The factories should return the new form directly, with behaviour unchanged, so they are uniform and easier to scan.

In this file, the method that builds the main window creates the DataModel and then puts a new Advancedoc2Form into a local called window before returning it. createAddForm does the same with an Advancedoc2AddEditForm held in addEditForm. That local is used only on the return line, so it adds nothing. The other document modules (Businesstrip, Balancedoc, Prepayment, Mo5, Hosoperations and others) repeat the same pattern, so I am tidying them all together and want this file to match.

Returning the constructor call directly keeps the same arguments and the same constructor order. The declared return types stay as they are, so callers see the same objects. The false argument to the add/edit form and the null path when the window is not built are left alone. This is purely cosmetic, so no new test is needed. Existing tests that open the list window and the add form should still pass, and it is enough to confirm the project builds.